The plug-in host's report run misbehaves in a few ways. It ignores whether a run is a refresh, so a report that should act differently on refresh cannot tell. After reading the rows it always drops the temporary table with DROP TABLE. That fails when a report has built its temporary result as a view instead of a table. JSON objects that no form describes, such as base data or a report's filter, come through as data entities with no registered properties, so plug-ins cannot read their fields. We want refresh passed through, cleanup to work for either kind, and those fields readable.

Right now the report path builds the RptParams filter from customParams and filterParameter only. Any "isRefresh" in the filter JSON is ignored, so IsRefresh keeps whatever default RptParams gives it. After ReadReportData the host always runs "DROP TABLE " plus tableName. When a JSON object has no declared type, ToDynamicObject falls back to a bare new DynamicObjectType("BaseData"). For array properties with no declared item type it makes new DynamicObjectType(property.Name). Neither registers any properties, so a plug-in reading a field such as Number or Name from a base data reference or a report filter gets nothing usable.

For refresh, I'll set IsRefresh in an object initializer. It is true only when the filter has "isRefresh" and its value is a boolean true. GetBoolean throws on a non-boolean value, and that is acceptable for a malformed request. For the cleanup, I could wrap DROP TABLE in a fallback to DROP VIEW. Asking sqlite_master for the object's type is more direct, and the answer is "table" or "view". I upper-case it and use it as the DROP keyword. If the report created nothing under that name, Rows[0] will throw. That is probably fine, since every report is expected to produce the temp object. The tableName already comes from the host, so building the query by concatenation matches the existing DROP line.

For untyped objects I'll write a small helper that makes a "BaseData" type and registers one property per JSON name. Then the object's own keys become readable fields. For undeclared array items I pass null instead of a per-property name type, and each row then gets its own type from its own keys through the same helper. This handles rows whose shapes differ, which one shared type built from the first row would not. I still need to check that DynamicObjectType has a RegisterProperty that takes a bare name, and that the value-setting code in the loop depends on properties being registered. The other files changing alongside probably add that overload, or add IsRefresh on RptParams.

Tests should pin down four things. A filter with isRefresh true reaches the report as IsRefresh true, and an omitted one gives false. A report whose BuilderReportSqlAndTempTable creates a view runs cleanly and leaves nothing behind in sqlite_master. A table-based report still drops correctly. A base data reference object and an undeclared entry array expose their JSON fields by name to the plug-in.